GenerateHtml reports success even when no report was written. It returns true when there is too little disk space, when copying the images or writing the HTML file throws, and when the HTML template cannot be read. Only a failed source XML load gives false. So callers, and tests, cannot tell whether a report exists at the target path. For example, exporting to a folder whose parent is a file still reports success. GenerateHtml should return true only when the HTML was actually written and false for any of these failures. Separately, the DPI helper leaks the objects it uses.

Today GenerateHtml checks bSourceFileLoaded and returns retBool, which is false, only in that one case. After that it calls LoadReportTemp. That method is void, and its empty catch swallows any failure to read REPORT_TEMP_PATH, so htmlText ends up with no template and ReplaceTemplate has nothing to work on. When the space check fails, the method shows the InSufficientSpace message and then returns true. The try around CopyImageFiles and the StreamWriter has an empty catch, and the method ends with a hard-coded return true. So every failure after the XML load looks the same to the caller as a success.

The fix I want is to make retBool mean what its name says. It stays false and becomes true only as the last step inside the try, after the writer finishes and reportXML.Clear() runs. The final return gives back retBool. I could instead rethrow from the catches, but callers are written around a bool, and the method already uses the bool pattern for the XML case, so keeping the bool is the smaller change. For the template, I change LoadReportTemp to return bool: false from its catch, true at the end. GenerateHtml then stops before ReplaceTemplate when it gets false, because running the replacement or writing an HTML file without a template is pointless. The short-space branch keeps its MessageBox but returns retBool. I also update the comments that describe the old "always true" behaviour, plus the doc comment on LoadReportTemp.

There is an edge case. If CopyImageFiles succeeds but the HTML write throws, the images stay on disk and the method returns false. That is still the honest answer, because no report exists. I also need to check whether anything depends on LoadReportTemp being void. Any other callers probably just ignore the new return value, but that still needs a look.

While I'm in this file, the DPI helper releases the HDC but never disposes the Graphics g or the object p it was created from. I'll dispose both after ReleaseHdc and before returning dpi.

The test should pin down the case that motivated this. It passes a target path whose parent is a file from Path.GetTempFileName() with "\export\report.html" appended, so creating the folder or writing the file must throw. Then it asserts that GenerateHtml(true) returns false. The existing assertions about page content still cover the success path.